When a firm filter is active but the inner condition that normally closes the generated SQL fragment is not met, the filter strings are left without their closing parenthesis. This produces malformed SQL and breaks the query. The filter SQL should always be balanced.

Right now the code builds lcFirmfiltersql1, lcFirmfiltersql2 and lcFirmfiltersql4 inside a conditional block. The closing ")" is appended only in the branch that reaches the inner loop and its break. When that inner condition is false, nothing closes the open parenthesis. The fragment goes into the query unbalanced and the database rejects the statement. The same gap exists for lcFirmfiltersql3 in the later block, which runs when one of the family, sub-family, dealer, team leader, introducer, relationship or current dealer filters equals 1.

The smallest fix is an else branch on each inner condition that appends the missing ")", so every path closes what it opened. I prefer this to restructuring the loops, because the existing break-based close stays untouched. I should still check whether the fragments are empty in that path, since a lone ")" would also be malformed. A test should run the firm filter, and separately one of the other filters, through the non-matching branch and assert that the resulting SQL parses with balanced parentheses.